Saving the physical secondary printer list, and likewise the branch templates, wipes the stored rows first. If the save then fails, the old data is already gone and nothing remains. A failed save should leave the previous list exactly as it was.

CreateUpdatePhysicalSecondaryPrintersAsync calls ExecuteDeleteAsync on PhysicalSecondaryPrinters, which runs immediately against the database outside the change tracker. Only after that does it add the new rows and call SaveChangesAsync. If anything fails after the delete, the delete is already committed. That includes the tracker rejecting two entities with the same key, which throws InvalidOperationException. The table ends up empty. Template saving in CreateUpdateTemplatesAsync has the same shape across BranchTemplates and its child tables, so it needs the same fix.

I wrap the whole method in a transaction from _context.Database.BeginTransactionAsync and commit after SaveChangesAsync. If an exception escapes, the `await using` disposes the transaction without committing, so the delete is rolled back. Saving the new rows before deleting would not help, because ExecuteDeleteAsync would remove them too, and SaveChangesAsync's own implicit transaction does not cover the earlier bulk delete. The tests should first replace the data successfully, then attempt a save with duplicate Ids. They should assert the InvalidOperationException and check that the earlier "Kitchen" printer, or the earlier template, is still stored.